The virtual camera in the virtual goniometer falls short of what the laboratory camera interface expects. It cannot hand out a raw camera image, it cannot report a connection, and it cannot report the angular extent of the grid it last produced. Scripts and commands written for a real camera therefore have nothing to call on it. It should behave like a simple, always-connected camera. Image and save requests should be declined with a warning, and a grid's extent should be available once a grid has been taken.

The virtual camera already declines saving in SaveCapturedLuminanceOrColorImage and logs a warning rather than throwing. It has no members for fetching a raw image, for saving luminance or plain images by file name, for connecting, or for the angular size. The wider effort is to bring the virtual device up to the laboratory interface. Alongside it, the blob types move from a namespace import to a static import of VELNENEX.Core.Types.Blob. That is why I switch this file's using as well. I also drop the camera device import, which this file probably no longer needs; I still need to confirm that it builds without it.

I follow the existing pattern. _GetImage logs a warning and returns BlobData.Empty, so callers get an empty blob rather than null. _SaveLuminance and _SaveImage warn and return false. CameraConnect simply returns true, because there is no hardware. GetAngularSize takes lastresult as a ResultData whose Data is a GridData, and reads XMin, XMax, XStep, YMin, YMax, YStep from it, in the same order as TTCameraSimulator. I return null when no grid exists yet, for example before any measurement or when the last result is something else. Tests should pin down that ordering, the null case, the empty blob, and that both save calls return false without throwing.